The data-access code for sedes (sites) still refers to the role through the old all-uppercase member of the shared `Roles` enumeration. That enumeration is being moved to a single Pascal-case naming scheme, and the old uppercase members are going away, so this code stops compiling. Every sede query needs to keep selecting exactly the same role rows as before: the all-sedes listing with its company and date filter, the paged search and listing, the lookup by external ID, and the external-ID retrieval. No behaviour should change. The only goal is to build against the renamed role.

Right now every sede operation passes `Roles.SEDE` into a shared helper. `SearchByExternalID` hands it to the base lookup along with the "DENOMINACION" field. Both paged `Search` and `GetAll` overloads pass it to `base.Search`. The SQL-building `GetAll` casts it to `int` for `Util.GetFiltroEmpresas`, which appends the company filter with the `@desde`/`@hasta` parameters. The external-ID method passes it to `GetExternalID` along with the chosen relation type. Once the enum uses `Sede` instead of `SEDE`, all five of these call sites fail to compile.

I could keep uppercase aliases in the enum that share the same values. I'd rather not. The enum would then have two names for each role, its `ToString` output would become ambiguous, and the inconsistency we are trying to remove would stay. Updating the callers is mechanical and leaves one name per role. The same renames apply in the specialty, group, agendable and patient readers. A few of those are more than a case change: `GRUPOPMO` becomes `Grupos`, and `Contacto` becomes `PacienteTemporario` in the patient code. The patient and agendable files also switch to a `using static` import of `Enums`. I still need to check that this file resolves `Roles` correctly under whatever import it already has.

The main risk is the numeric value. The `(int)` cast puts the role ID straight into the SQL text, and the base helpers probably compare role IDs in the same way. If `Sede` does not carry the same integer that `SEDE` did, the code will still compile but will quietly filter on a different role. I need to confirm the value in the enum definition. The relation-type branch in the external-ID method, which uses `SistemaExternoSede` in one case, does not change and just keeps receiving the role.

For tests, I want a few things pinned down. The SQL from the all-sedes `GetAll` should still contain the same role ID in the company filter. The paged `Search` and `GetAll` should return the same sede rows for a fixed set of companies and date range. `SearchByExternalID` should still find a sede by a known external ID. `GetExternalID` should return the same value for both relation-type paths. A simple check that the integer value of `Roles.Sede` matches the stored RoleID for sedes would catch a silent renumbering.